The per-bit setup methods in the programmer-mode bit flip panel's builder use a mix of names for the same job. Bits 6 to 0 use a Configure prefix, others use Build or SetupBindings_, and at least one has a meaningless short name. Only bit 63 and the labels already follow the Apply form. This makes the large builder hard to search and to review, because matching code reads differently for each group of bits. Every bit's setup method should follow that one Apply naming pattern, and the panel should behave exactly as it does today.

Each ConfigureBitN method for bits 6 down to 0 takes the FlipButtons instance. It registers it in nameScope under "BitN" so the visual states and code behind can find it by that name. It then assigns it to owner.BitN, and the rest of each body sets up that button. The call site in the panel passes these methods to the Apply extension next to builder.ApplyBit63 and builder.ApplyLabel0. So the only problem is inconsistent naming. Nothing is wrong at runtime.

I will rename ConfigureBit6 through ConfigureBit0 to the Apply form and leave their bodies alone. That includes the RegisterName calls, the owner field assignments and the comment about distinct names. I considered keeping the old names and adding thin Apply wrappers, or going the other way and standardising on Configure. Wrappers would double the method count in a file that is already huge. Apply is the form the bit 63 and label methods already use, and it reads naturally at the call site as .Apply(builder.ApplyBitN). The same rename runs through the other builder partials. BuildBit49 through BuildBit44 and BuildBit62 through BuildBit57 become Apply names, and so do SetupBindings_Bit37 to Bit32 and the oddly named aub. In those files I also give the cached binding delegate fields and the per-button toggle handler holder types readable names.

The rename is mechanical, so the main risk is a missed caller. The grid construction code that passes bits 6 to 0 to Apply probably still refers to the Configure names and must be updated in the same step. I also need to search the rest of the project for any other reference, including reflection-free helpers that call these methods directly. Because the class is a private nested partial, nothing outside the panel should depend on the names. That is worth confirming.

A test should pin down that the panel still builds and that each of Bit0 through Bit6 is findable by name. Each owner.BitN field should point at the button in the grid. Toggling one of them should still reach the panel's bit toggled handling.